The interface input tells a pressed object only that it was pressed, released or clicked, never where on it the pointer was. The Battleships window needs that: each of its two boards has to know which cell the player presses, drags across and lets go on. What is wanted is an opt-in way for such an object to receive the pointer's point on its collider on press, while dragging and on release, including when the pointer is let go elsewhere. Existing buttons and checkboxes must keep working exactly as they do now.

Today MUI_Input raycasts from the interface camera against the kit's layer. The collider hit on press is remembered and gets "Down". While held, the pointer only sets drag once it moves more than dragDistance pixels from pressPos. On release the object gets "Up", and "Click" if a fresh Hit still lands on it. Hit keeps the RaycastHit to itself and returns only the GameObject, so the point, normal and collider are thrown away. That is why a board cannot tell which cell was touched.

I want the object to opt in rather than give every receiver the hit. On press I'll send "RequiresExtInput" with a SendMessageParams, and the object sets bret1 if it wants more. Only then does it also get DownExt, DragExt and UpExt, each carrying a RaycastHit. I'll send these without DontRequireReceiver, since an object that asked for them should handle them. Plain buttons never answer the query, so Down, Up and Click stay exactly as they are for them. Keeping the hit in separate messages also leaves the existing parameterless Down and Up handlers alone. To get the hit I'll have Hit store the successful result in a lastHit field. A miss leaves that field untouched, so lastHit only means something right after a Hit that returned an object.

The order and the edge cases matter. Down can destroy its own object, so before DownExt I check pressed again, and on release I check released before each message. DragExt goes out only once drag is set and only while Hit(pos) is still the pressed object. Moving off the board sends nothing and never gives the board a point from another collider. extHit keeps the last point over the object. If the release lands elsewhere, UpExt still fires with that last point so the board can finish its gesture. Click still needs the release to be over the object. pressedExt is reset on every press.

A test should press on an opted-in object and check that DownExt carries the point under the pointer. It should drag past dragDistance over the object and see DragExt points, then drag off and see none. Releasing off the object should still bring UpExt with the last point over it, and no Click. An object that doesn't opt in should get only Down, Up and Click. The Battleships window itself, which Mission_UI now shows on Start, still needs its boards to implement these receivers.